The report query for purchases with TypeofPurchase 3, 4 or 5 always filters on theader.ITCEligible. Some voucher types have no ITCEligible header field, and for them the query fails. For those voucher types the report should return no rows and not break.

Right now the WHERE clause always gets " AND (ISNULL(theader.ITCEligible, 0) IN (3,4))" appended. If the selected voucher type (iVoucherType) has no ITCEligible field in its header, the column probably doesn't exist on theader, so the SQL errors out. Setting aside whether the column exists, such a voucher has no line marked 3 or 4, so the right answer is an empty result. objBLGen.CheckVoucherHdrBodyFlds(iCompId, iVoucherType, "ITCEligible", 1, ref sErrMsg) already tells me whether the header carries the field. When it does, I keep the existing predicate. When it doesn't, I append " AND 1 = 0". That keeps the rest of the query intact instead of skipping the whole block or changing how the caller handles the result.

The same predicate appears in sibling query builders, which are getting the same guard, so the behaviour matches across them. A test should cover three cases. First, a voucher type with the field still filters to ITCEligible 3 or 4, with NULL treated as 0 and excluded. Second, a voucher type without the field produces valid SQL that returns zero rows. Third, the other filters still apply: TypeofPurchase, auth status, version and suspended.